Online signing always talks to one exchange server whose name is hard-wired into the code. Installations that use a different server, or a non-default port or scheme, cannot point the poller and its access check anywhere else. The exchange server should be set in the host's settings, with the current server as the default, so deployments can reach their own exchange server without a rebuild.

Right now the SignOnline class builds its ConnectionParams with a literal host in two places. One is the polling loop that re-prepares the shared _priledorHttps client for each user profile. The other is the access check that creates a fresh CTMHTTPS and calls CheckServiceAccess. Both pass SignOnlineMode.sign, and a successfully signed file is tagged with SignOnlineSate.SignOk. I want both connection sites to read the host from SignSrvEnv.GetSignOnlineServer(). The host fills that at startup from a new signOnlineServer setting, in the same way as SetSignOnlineInterval. The default stays the old host, so untouched configs keep working. Adding a constructor parameter or reading the settings object inside SignOnline is another option, but it would break from how interval and timeouts already flow through SignSrvEnv.

The setting's description allows a scheme, a port and a comma-separated list. Whether CTMHTTPS parses all of that in Host still needs a look. In the same pass I'm moving to the renamed enum members, SignOnlineMode.Server and SignOnlineSate.Signed, so those declarations and any other users must change with this. The host also has to start and stop the poller. A test should check that a configured server reaches ConnectionParams.Host in both the poll path and the access check, and that the default matches the old value.